Loading a saved page table from CSV accepts values that cannot fit in a register. Any hex value that fits in an int passes the check, so a corrupt or hand-edited file with something like "1FF" goes into the table without complaint instead of being rejected as an invalid file. Saving has a related problem: the ".csv" extension is handled by deleting every ".csv" in the chosen path and then adding one back. A folder or file name that contains ".csv" elsewhere ends up with the file written to the wrong place. Loads should reject out-of-range bytes, and saves should write to the path the user picked.

The load routines read two header lines, then go through the table rows from 128 up to 256 (or use a separate row counter in the other routine). For each line they take the second CSV field, drop its first two characters (the "0x" prefix), and store the rest in msaTable. The only check is int.TryParse with NumberStyles.HexNumber and the invariant culture. If it fails, the code shows "Invalid File format.", calls RejectChanges and stops. Each cell holds a single register byte, but the check accepts anything up to eight hex digits. A value such as "100" or "FFFF" therefore passes and sits in the table as if it were valid.

The simplest fix is to parse into a byte. byte.TryParse with the same HexNumber style and culture accepts exactly 00 through FF and fails on anything larger. It also fails on the empty string that the code stores when the field is missing or too short, just as int.TryParse did. The out variable only acts as a sink for the check, so changing intOut from int to byte does not affect anything after it. I'll make the same swap in all three load paths in this file: the two that index rows from 128 and the one that uses incrementor with a provider variable. A hand-written range check after the int parse would also work, but it is more code than swapping the type. The byte type also makes the one-register-per-cell rule clear to anyone reading it.

On the save side, the code currently builds the path with FileName.Replace(".csv", "") + ".csv". That is meant to make sure the file ends up with one .csv extension, but Replace works on the whole string, directory parts included. A path like "C:\data.csv\dump.csv" or a name like "a.csv.bak" gets mangled. The clearer approach is to keep the chosen name if it already ends with ".csv" and otherwise add the extension. Plain files with or without the extension come out the same as before.

The same two patterns are repeated in the other window: its multi-byte and grid save routines, and its CSV load that parses into temp. I'll make those match so that both screens agree. The identifier enum and ModuleID are also changing. RESERVED now sits at 0x13, and the 0x13–0x7F range reports RESERVED instead of CXP. That work is separate from the file handling here, but it is part of the same cleanup.

Tests should check that a load file with any value above FF is rejected and leaves the table unchanged. They should check that FF and 00 are still accepted and that an empty or missing field still counts as invalid. For saving, a test should confirm that a name without an extension gets ".csv" added, a name that already ends in ".csv" is left alone, and a path with ".csv" in a folder name keeps that folder intact.